The spinner control's Increment and Decrement logic carries redundant casts to double, and the gamma calibration branch stores Emulate's result in a variable nobody reads. Both draw analyzer warnings. I want them cleaned up with no change in behaviour.

Increment and Decrement parse spinnerText.Text into result, which is already a double. They then cast both result and Maximum or Minimum to double before rounding to Precision. Math.Min and Math.Max combine result with Maximum or Minimum and assign the outcome to result, so those bounds are probably doubles and the casts are no-ops. I still need to confirm their declared type before dropping the cast. If they were an integer type, the Math.Round call could become ambiguous between the double and decimal overloads, or pick a different overload than intended.

Dropping the casts keeps the same comparisons: strict less-than Maximum when stepping up, strict greater-than Minimum when stepping down. It also keeps the same capping and flooring, so the 9-to-10 example in the comment still holds.

In the calibration view model, temp only receives Emulate's return value. I keep the Emulate call because the gamma calibration relies on what emulation does. Tests should pin the clamping at both bounds and that the gamma branch still runs emulation under that setting combination.